Every time the guild-fight hero switches to a different animation clip, its Spine Event and Complete handlers are subscribed again without the old ones being removed. Over a fight, animation events and completion callbacks fire several times per occurrence. Each should fire exactly once.

Today the clip-switching method checks `animationName != newAnimationName` and, inside that branch, sets up the new clip, then does `state.Event += handleTriggerAnimationCommand` and `state.Complete += onAnimationCompeleteHandler`. Nothing ever detaches them. The comment above the branch already says so. After N real switches the same skeleton state holds N copies of each subscription, so commands and completion logic run repeatedly. Calls that repeat the current clip skip the branch and add nothing.

For Event, `handleTriggerAnimationCommand` is the same target each time, so unsubscribing it right before subscribing is enough. On the first call that unsubscribe is a harmless no-op. For Complete I can't rely on that. `onAnimationCompeleteHandler` is probably a delegate that can be reassigned between switches, so unsubscribing the current value could miss the one actually attached. Instead I keep the attached handler in a new `lastCompleteHandler` field and detach that. When it is still null on the first switch, the `-=` does nothing. I also update the comment above the branch. A test should switch clips several times, then raise one event and one completion, and check that each handler runs exactly once.